For a quantity above one, the discount the sync writes on order-set style and SKU lines should be the ratio of unit price to list price. Buying 2 × K3 for 100 at a list price of 50 must record a discount of 1, not a figure inflated by the quantity.

The existing test for the order set checks only the header fields and the row counts: 2 style rows in u_outindentsetstyle and 3 SKU rows in u_outindentsetsub. Nothing checks the discount column. The fixture has a line of two K3 (style ST2, clothing C3) for 100 at a list price of 50. That is full price, so the discount should be 1. My guess is that the sync divides the line amount by the list price without first taking out the quantity, which would give 2 here. I still need to read the code that fills these tables to confirm.

I will base the discount on the unit price, meaning amount divided by quantity, compared with the list price. Both the style row and the SKU row need this, since each has its own discount. Zero quantity and zero list price need a look so the division cannot fail. The test should pin (1, 1) for the ST2 style row and the C3 SKU row together, with the existing count checks unchanged.